Any logged-in user who knows the URL can currently open the FX posting screens (option opportunity maturity posting and its partial, along with the other FX posting pages). Only users with full access should reach them; everyone else should be sent back to the home page.

The FxOptionOpportunityMaturityPosting action and its partial currently go straight to their work. The full action switches on Entity, and the partial fills ViewBag with Strategy, Currency and the maturity date. Neither one checks who is asking. The menu probably hides these links from restricted users, but the actions themselves can still be hit directly. I'll put a guard at the top of each one. It looks up a cached Session["HasFullAccess"], fills it from MenuModel.HasFullAccess("") when it is null, and redirects to Home/Index when the value is false. The full FX posting actions and their partials in the other controllers get the same guard, so the check is the same everywhere.

An action filter would remove the repetition. Still, an inline block matches what the neighbouring actions receive and keeps the change local. Caching in session avoids a lookup on every request, but a change to a user's rights won't take effect until the session is reset. The cast to bool assumes nothing else writes that key with another type, which is worth confirming. Tests should cover three cases: a restricted user is redirected from both actions, a full-access user still gets the view, and an empty session triggers exactly one lookup.